When an action is run on the selected items in the working window, the action form is always looked up by the shortcut key alone. Actions that need a distinct variant of the form therefore open the wrong form, or none. The lookup should take the chosen action's key extension into account.

The working window walks the selected items and their BLEActions, picks out the matching ones, and collects the items into arrayList, remembering a UMAPI profile when it finds one. It then calls frmActionWindow.CreateActionForm(shortcut.Key). The action's own KeyExt is never consulted, so every variant of an action that shares a shortcut key opens the same form.

I'll keep a keyExt string that starts empty, set it from action.KeyExt whenever an item matches, and pass shortcut.Key + keyExt to CreateActionForm. When several matching items carry different extensions, the last one wins. Probably that is fine, since a single shortcut should map to one extension, but it deserves a look. With an empty extension, lookup behaves as it does today. A test should check that a KeyExt-bearing action opens the suffixed form and that a plain action still opens the base form. I still need to check that CreateActionForm has registrations for the combined keys.